The business classes under Ixmezo.Negocio.Sistema, including the export-regime catalogue, still read through the old Datos.Sistema data classes. The codebase is moving to the Datos.Async.Sistema data layer. These classes should use it so that all catalogue lookups go through one data layer. Callers should see no change in behaviour.

The three query methods in the export-regime business class (ConsultarOrdenCodigo, ConsultarOrdenNombre and Consultar by regimenExportacionId) get the data singleton from Datos.Sistema.RegimenesExportacion and return its result. Each call sits inside a try/catch. Consultar first rejects a missing id with the NegocioException "Seleccione un régimen de exportación." I want the business layer to point at Datos.Async.Sistema instead. The same switch is being made in the export-type, customs-district, cheque-category and person-type classes, and a new Reportes class is written against it.

The smallest change is to swap only the namespace on each call and keep the method names, arguments and error handling as they are. The calls are not awaited, so I am assuming the Datos.Async classes keep the same synchronous signatures and return types; that still needs a check. The id validation stays as it is. Tests should confirm that each of the three methods returns the same rows as before, and that an invalid id still raises the same message.